When loading fails, either because the business layer reports an unsuccessful result or because an exception is thrown, the loading label and barcode progress bar stay visible next to the error message. They should be hidden once loading has stopped, so the form does not keep showing that work is still running.

Both failure paths marshal back to the UI thread through a frmBase.delVoid lambda. One handles the case where bll reports failure, and OkErrorMessage.ShowMessage(bll.LastOperationResult) is called before returning false. The other is the exception handler, which guards on !this.Disposing and then calls ShowMessage(ex). Each path re-enables and re-shows ucToolbar, and that part is right. But each also sets lblLoading.Visible and prgLoadingBarcode.Visible to true instead of false. This looks like a copy of the toolbar assignment, and it leaves the loading indicator on screen after the operation has already ended.

The fix is to assign false to both controls in both places and leave the toolbar handling and the message calls as they are. I'm not adding a shared helper for this, because the change is small and stays local to each path. The success path probably already hides these controls, but I still need to check that. A test should force a failed result and a thrown exception, then confirm the toolbar is visible and enabled and both loading controls are hidden.